Submitting an order today only shows an alert saying it is submitted and that the next update sends it, and then goes back. The rep has no chance to review the submitted order with the customer, take a signature, or adjust details such as ship date, P.O. number, notes or rep. Nor can they print or email the order as a PDF. After a successful submit, the app should open the after-submit page for that order. The page should show the order's lines in the stop's template, and Back should not return to the order page that was just submitted.

Today the Submit command runs InsertSalesOrderAndItem with OrderStatus.Submitted. On success it shows a "The order is submitted; the next update sends it." alert and calls BackNavigationExecute. InsertSalesOrderAndItem keeps the stored order in m_soSavedOrder only for Working status, so once a submit is done nothing in the view model remembers which order was submitted. The after-submit side, the NewOrderViewModel constructor used by AfterSubmitView4 and the sales-order PDF view model, looks the order up through RouteModel's m_sMDCalcOrderGUID. So InsertSalesOrderAndItem has to set that to order.Id when the status is Submitted. It should be set only for Submitted, so that a plain Save does not make a working order look submitted.

The after-submit page needs the order's lines, the stop, the template and the selected rep. The template is currently only a constructor argument, so I keep it in a readonly m_eTemplate field. For the lines I pass only those from m_lAllItems with CaseQty + UnitQty greater than zero, wrapped in an ObservableCollection. The full guide, including zero lines, would clutter the review. On navigation, I could pop back and then push, but that flickers and depends on what lies below. Instead I take the last page of the NavigationStack before pushing, push AfterSubmitView4, and then RemovePage the order page. That way Back from the after-submit page lands where Back from the order page would have. I capture the page before the push because afterwards Last() is the new page.

Edge cases: if the insert fails, nothing is pushed and the order page stays. An order whose lines are all zero would reach the page empty; that probably can't pass the earlier checks, but it still needs a look. A test should pin down three things. After Submit, m_sMDCalcOrderGUID equals the stored order's Id. The after-submit page is on the stack and the order page is not. The page gets only lines with a non-zero quantity.